The integer ellipse used by the video-channel comment primitives is spelled inconsistently. The drawing-area helper that converts ellipses between absolute and relative coordinates already uses the full spelling for the integer shape but an unmatched name for the float one. The editable ellipse primitive, its mask variant, the renderer contract, the primitive factory, the keyframe path class and the comment editor all still use the abbreviated integer name. I want one consistent set of ellipse type names across these pieces so they agree and build together again. Runtime behaviour must not change.

Right now the editable ellipse comment primitive stores its absolute shape in `_ellips` as an `Ellips`. It takes one in its constructor and exposes it through `EllipsToDraw`. It also builds new ones in three places: when the radii change by a delta, when the centre moves, and when a vertex is dragged. `SelectDataByTime` pulls an `Ellips` out of `EllipsPoints` and assigns it only when its `RectangleBounds` is non-empty. Meanwhile `GetRelativeEllipse` and `GetAbsoluteEllipse` in the helper take and return `Ellipse` and `EllipseF`. Everything else refers to the float type as `EllipsF`, including `_relativeEllips` and the factory's `CreateEllipsePrimitive` dictionary. So the two halves of the code don't name the same types.

I'm settling on `Ellipse` for the integer shape and keeping `EllipsF` for the float one. The helper already uses `Ellipse`, so that side needs no change there. `EllipsF` is used in more places than `EllipseF`, so the helper's two signatures and its constructor call go back to `EllipsF`. I could rename the float type as well, but that widens the change into every keyframe dictionary and relative-coordinate field. A using-alias would hide the mismatch instead of fixing it. So I'm keeping the scope to the integer type.

This is a pure type rename, so member names stay as they are. `_ellips`, `EllipsToDraw`, `EllipsPoints`, `getEllips`, `createEllipsPrimitive` and the `ELLIPS_X_RADIUS` constants keep their spellings. `EllipsToDraw` is part of an interface contract, and renaming it would be a separate, larger job. The setter's behaviour doesn't change. It checks `IsEllipseValidByDrawingArea`, clamps only when `_ellips` is still null, and drops later invalid edits so a drag can't push the shape off the frame. The radius, centre and vertex arithmetic also stays the same, and the handles are still created before the first assignment.

Several other places have to follow:
- the mask subclass constructor
- the renderer's `Draw` signature
- the two factory methods for editable ellipse and ellipse-mask primitives
- the interface property
- `EllipsPoints`'s generic argument and its interpolation locals
- the comment editor's creation sites

The concrete factory implementation, the renderer implementation and `PrimitiveHelper.IsEllipseValidByDrawingArea` probably also mention the old name and still need a look. So do any callers of `EllipsPoints.GetDataByTime`.

The first check is simply that everything compiles against the single integer type. Beyond that, a test should pin down a few behaviours:
- Moving and resizing an editable ellipse gives the same centre and radii as before.
- An out-of-area ellipse is clamped on construction but rejected on a later edit.
- `GetAbsoluteEllipse` still halves the bounds with integer division, so a width of 7 yields an X radius of 3.
- `GetRelativeEllipse` followed by `GetAbsoluteEllipse` stays within that rounding.
- `SelectDataByTime` at a time with no data leaves the current ellipse untouched.